Form scripts can construct a database object with `new Database(path)`, but calling `execNonQuery`, `execScalar` or `execCommand` on it still runs the SQL against the form's own card database, not the file that was opened. Scripts that need to read from another card file therefore cannot do so. The static form also needs to work, so that `Database.execScalar(...)` can be called without constructing anything and hits the form's own table database. Both styles should work: an instance method talks to the database it opened, and a static call talks to the form's database.

Right now `DefineClass` registers the three exec functions only as instance methods, and each handler ignores `obj`. They all go through `se.Table.Database`. So `new Database(path).execScalar(...)` quietly queries the form's table database, and the path passed to `Init` has no effect on these calls. `Database.execScalar(...)` is not available at all, because nothing is passed as static functions to `DefineClass`.

I'll build one `JSFunctionSpec` array and pass it twice, once as the instance methods and once as the static methods. The same native handlers then serve both call styles. To tell the two apart I'll add a helper that runs `se.ConvertValue(obj)` and tries to cast the result to `JSDatabase`. If that works, the call came from an instance and I use its `database`. If not, `obj` is probably the class or constructor object, and I fall back to `se.Table.Database`. That is less work than writing separate static handlers, and it keeps the three exec paths identical apart from which `Firebird` they target. I'm assuming `ConvertValue` returns the wrapped `JSDatabase` for objects made by `Init`. I need to check that `Init` really registers the instance so the conversion can find it. Otherwise every call would silently fall back to the form database, which is the exact bug I'm fixing.

A test should open a second card file containing a table the form doesn't have, and read a value from it through `new Database(path).execScalar`. It should also read the form's own table through the static `Database.execScalar`, and both values must come back correctly. For `execCommand`, the result is still released in its existing try block. Only the source database changes.